Several drawings keep multiple closed outlines in one point array and draw them as a single polygon. This strokes stray connecting edges between the outlines and lets those edges skew the even-odd fill. Each closed outline should be filled and outlined as its own figure, so the pictures match the intended shapes.

Right now the array for the side pipe, the body and the handle goes through g.FillPolygon(_b,_pointfs,_fm) and then g.DrawPolygon(_p,_pointfs). Each outline already ends on its own start point; points 0 and 4 close the side pipe, for example. Even so, the polygon call treats the whole list as one path. It joins the end of one outline to the start of the next with a straight edge and closes the last point back to the first. The zero-width pen strokes those joins. They also take part in the Alternate even-odd test, so they can change which areas become holes. Other drawings even add separate DrawLines passes that redraw only the intended edges.

The fix I prefer is to replace both calls with shared helpers, FillFigures(g) and DrawFigures(g). They split the list wherever a point returns to the start of its run and treat each run as a separate figure. They keep _b, _p and _fm as they are, and the fill still comes before the outline. I'd rather not hand-split every array into separate polygon calls. Many files share this pattern, and one helper keeps them all consistent. The comment above _fm also needs new wording so it no longer says one polygon strings the outlines together. Comments in other files that explain the connecting edges need the same update. A test should check that a list of two closed squares strokes no segment between them, and that a nested square still shows as a hole under Alternate.